The view models still reference the shared tool libraries by their old short namespaces (DataAccess, WelnoTec.Model, TalsaVik.DependencyServices). The libraries now live under the Honeywell.EVVOTRO.Tools namespaces. Until every reference points at the new names, the app will not build against them.

This view model imports DataAccess, WelnoTec.Model and TalsaVik.DependencyServices. Where a device has no zone details, it also builds a new WelnoTec.Model.ZoneDetailsModel by fully qualified name, so the assignments after it never hit null. The libraries behind these names are now published under Honeywell.EVVOTRO.Tools. The usings map to Honeywell.EVVOTRO.Tools.DataAccess and Honeywell.EVVOTRO.Tools.WelnoTec.Model, and the logger dependency services move to Honeywell.EVVOTRO.Tools.Logger.DependencyServices.

Swapping the usings is not enough. The fully qualified ZoneDetailsModel reference bypasses them, so it has to be spelled out under the new root too. A bare name might work, but a full qualification avoids clashes inside the HydraCrossPlatform namespace. The other view models need the same sweep. At least one also needs a rename from DataPersistence.PersistenceInstance to HydraPersistenceInstance, and some need an ICommand alias where the new Honeywell.EVVOTRO.Tools namespaces and System.Windows.Input overlap. There is no change in behaviour here. The check that matters is that the project compiles and that assigning a zone to a device without zone details still works.